When a deep link such as a vehicle link arrives while a showroom like the costume screen is open, it gets lost. Going back to the main menu should still act on it and open vehicle selection on the linked vehicle, as links already do from the main menu.

Today the resume hook lives in GameManager. Its OnApplicationPause calls DeepLinks.ResumeApplication when pauseStatus is false, that is, when the app comes back from the background. My guess is that GameManager only exists in some scenes and not in the showroom scenes. If that holds, a link delivered while the costume screen is open never reaches DeepLinks. When the player goes back, the main menu has nothing waiting to act on. I could put a GameManager into every scene, but that object does far more than handle links, ghosts among other things.

AllPacksScreen is present in every scene, so I'm moving the same OnApplicationPause there and deleting it from GameManager. Keeping both would call ResumeApplication twice in scenes that have both. I still need to check that ResumeApplication just queues the link and does not try to navigate from inside the showroom. The test should launch the app, open the costume screen, send failyrider://vehicle/tank, tap Back, and then check that VehicleSelection is the active scene and that CarName shows Tank.